When the last enemy of a level dies from the slow-motion kill shot, the bullet reaches him and nothing marks the impact. The soldier should bleed at the exact point where the bullet strikes, so the finishing moment looks like a real hit. The level test should also check that a blood splat appears at a believable spot on the target.

In MouseLook, the kill shot currently hides the HUD and game items. It takes the hit point from the raycast result, saves the bullet's original position in origPos so the bullet can be reset, and activates killShotBullet. When the animation ends, killShotAnimFinish has no record of what was hit, so it has nothing to place blood on. The simplest fix is to keep the RaycastHit in a field, this.hit, at the moment the shot starts. killShotAnimFinish can then splat blood at hit.point. I prefer storing the whole hit over only the Vector3 pos, because the normal or the collider is probably useful for orienting or parenting the splat. I still need to check that this hit field exists and that no other code overwrites it between the start and the end of the animation.

In the level-40 test, the script should "show BloodSplat" right after the kill-shot bullet appears and before the RateUs dialog comes up. It should then assert that the splat's z position falls in the 6–7 range, with non-negative y and any x. That pins the splat near the target, beyond the bullet's path, which is asserted at z starting 1–6. The rest of the script and the later assertions stay as they are.